The scripting code imports the configuration class under the alias ACConfiguration. The actual class is AscentInfo, and Galtarix.ACConfiguration is itself a namespace, so readers easily mix the two up. The alias should match the real class name, with behavior unchanged.

Right now the file aliases Galtarix.RENLETEC.Configuration.AscentInfo as ACConfiguration. It uses that alias to read ServerPath when GetAdminScriptsFolder builds the AdminDB\Scripts path, and to read ExePath when it computes strStartModulePath for macro expansion. The alias name is misleading. Another part of the codebase declares a namespace called Galtarix.ACConfiguration, so a reader sees ACConfiguration.ServerPath and may go looking in the wrong place. The fix is to make the alias name match the type it points to: AscentInfo. Each use site then says what it really accesses.

I'm keeping a using-alias rather than switching to a plain using of the namespace. The alias pulls in only this one type and avoids possible clashes with other names in Galtarix.RENLETEC.Configuration. This is a pure rename with no behavior change. The only step left is to make sure every ACConfiguration reference in this file is updated, so that nothing still depends on the old alias. There is no new logic to pin with a test. A build is enough check.